An enemy's melee swing still hurts the player even when the player steps out of its attack range before the swing finishes. A swing should only land on a player who is still in range when it ends. Otherwise dodging is pointless and hits feel unfair.

Today EnemyTrigger forwards an exit only when hasExit is set, which covers VerticalUp and VerticalDown. The Attack trigger has no exit form, so the enemy's EnemyControl is never told when the player leaves the attack collider. AttackLeft exists, but only as its own handler name, probably on a separate collider, so nothing ties it to leaving the Attack trigger. As a result, a swing that starts still resolves against a player who has already walked away.

I will make OnTriggerExit on an Attack trigger always send OnTriggerAttackLeft, and drop AttackLeft from the list of handlers. Setting hasExit on Attack would produce an OnTriggerAttackExit message that nothing handles, so reusing the existing AttackLeft handler is better. Any prefab still using the AttackLeft handler name needs a look.

The test should have the player enter roudies[1]'s Attack trigger, leave it 0.2 seconds later, and then run on past the swing. totalHealth must stay at 5. The existing case then checks that a player who stays in range is still hit and pushed back.